The test harness's command runner and its state dump have two gaps. First, an argument that matches the name of an object without a Collider becomes a null collider instead of being read as a number or boolean. Second, the dump does not report a sky component's applied intensity, so day/night tests cannot check it.

Right now, argument parsing checks whether any object in `Engine.AllObjects()` has a name equal to the argument. If one does, it returns `Find(arg).GetComponent<Collider>()`. The trouble comes when an object is named something like "1" or "true", or shares its name with a target that has no collider. In that case the branch still wins and `value` becomes null, and the int, float and bool parsing never runs. I will narrow the name check so it only matches objects that actually have a Collider. Any other name then falls through to the numeric and boolean parsers. One edge case remains: `Find(arg)` could return a different object with the same name than the one that matched. That needs a look, but it is no worse than the current behaviour.

For the state dump, per-component details are already built from a chain of `is` checks: UIWidget, Camera, UITweener and so on. Adding an `mset.Sky` case that prints `appliedIntensity` fits that pattern. The day/night tests can then assert on the text. A test should send a collider-bearing name and check that it is delivered as a Collider. It should also check that a numeric argument is still parsed as a number.